The method that saves budget ratio edits keeps the loaded ratio records in a variable called `data1`, which says nothing about what it holds. The same kind of vague naming shows up across the services. The variable should get a name that says it holds budget ratio entities, so the update logic reads clearly, with no change in behavior.

The method takes the ids of request items whose Type is 2, loads the matching budget ratio entities through perbudgetratioRepository.GetEntities, and stores them in `data1`. It then loops over them, finds the request entry with the same Type and Id, copies its fields onto the entity (including TheTotalHospitalBalance), and calls UpdateRange on the array. The name `data1` hides that these are ratio records, and it reads as if it were the second of a series.

I am renaming it to `ratioData` to fit the `ratioIds` just above it. The rename touches the null/Any check, the foreach, and the UpdateRange call. The other services get the same kind of cleanup in their own files. Nothing else changes: the query, the matching, the field copying and the `return true` stay as they are. So no new test is needed. Existing coverage should still pass, showing that the Type 2 entries are still updated and the method returns true.